The achievement notification test only covers an account whose achievements all come from games played in that session. The case it misses is an account that already earned something on the server in an earlier session, for example "Noob" from a ranked game it lost, and then starts the app again. Winning a ranked game after that restart should announce only what is new ("ELOquent") and should not announce "Noob" again. Separately, the rate-button check grabs the button only after the game has ended. That means it cannot show that the end screen is what makes the button appear.

The achievements test signs in, creates a second account, and then uses finishShows to step through game outcomes. For the first won ranked game it expects two notifications in order: "Achievement unlocked: Noob" and then "Achievement unlocked: ELOquent". Afterwards both are set in the display and "Mason" is not. Every achievement here starts out unknown to the client, so the test never checks whether the client respects what the server already holds. A restart is exactly where a client is most likely to announce something the player already has.

Before the local finishes, I want the server to hold a lost ranked game between the other account and me, which gives me Noob. Then the app has to start over. I force-close the SignalR connection and load scene 0. I run a frame and log in again. I wait until the login is no longer pending and SRManager is online, and I assert that ddNetIdentityManager still reports the same ddNetId. Without that last check, a silent new identity would make the later assertions pass for the wrong reason. A helper that plays the ranked game on the server side avoids driving a second UI. I should check whether it already exists or needs to be added next to OtherAccount.

With Noob already on the server, the won ranked game should show "Achievement unlocked: ELOquent" as its first and only text, and the panel should close afterwards. ELOquent is set in the display and Noob is not. Those replace the old Noob and Mason expectations. The rest of the test stays as it is: the lost local game and the repeated win still show nothing. The client logic that merges server-held achievements probably needs a look so that it does not re-announce them.

In the rate-button helper, the button is found after the game has ended, and by then it may simply have been active from scene setup. I will find it right after the local game starts and deactivate it. Once the surrender ends the game, any active state must come from the end screen. After the wait I also assert that Host.Execute("show") lists EndGameScreen, so a failure points to the screen not appearing rather than to the button.